The PDF export setup dialog does not behave like the other document exporters. It sits on a different dialog base than the HTML one, so it does not reliably get the shared document pages (title, subject, author, keywords, hyperlinks, images) or the same OK handling that writes those values into the export filter. Its category captions and the password confirmation message also come from a separate PDF-only string table. I want the PDF dialog on the common document dialog and its texts read from the shared resources, so all exporters look and behave the same.

Today PDFDlg derives from Dlg. Its AddCategory calls the base and then appends five PDF captions taken from PDFStrings: compression, font embedding, document security, viewer preferences and slide show. The password checks use PDFStrings.ConfirmPassword in four places. Two are in the guard that stops while either confirm box is still enabled. The other two are the user and master handlers that clear both boxes and refocus when the confirmation does not match. The HTML dialog is moving onto DocumentDlg in the same way. The shared document OK handler now writes title, subject, author, keywords, hyperlink and image settings through ExportFilter instead of Interface. The PDF dialog needs the same base so it picks all of that up.

So I change PDFDlg to inherit DocumentDlg and leave its own pages and logic as they are. I point the texts at the shared resource class, here A5. Its member names (D0 through H0, O0) are unclear, so I need to check that each one holds the caption it replaces. I keep the five categories in the same order, because the list index probably selects the tab page. The document base's own categories come first through base.AddCategory, so the PDF tab pages must still line up after them. That needs a look in the designer code. I could have kept Dlg and copied the document fields into the PDF dialog, but that would repeat what DocumentDlg already provides.

Other things to check: any override in PDFDlg that Dlg allowed and DocumentDlg handles differently, such as btnOk_Click or LoadFromFilter. Also anything else that still references PDFStrings, and whether that table can go. A test should check the category list order and the tab it selects. It should check that a password mismatch shows the confirmation message and clears both boxes. And it should check that OK stores the document info on the PDF filter.